When I edit a schedule (a budget item), for example changing its first date, period, number of periods, description, reference or payee, its payments keep showing the old values. Their per-budget-period amounts are also not recalculated. The only exception is that the effective last date is kept in step. The payments should always reflect the schedule they belong to, so that views and totals built from them agree with what I just entered.

Today the schedule table's OnColumnChanged handles only Periodicity, nPeriods and the related date columns, and all it does for them is call CalcEffectiveLastDate on the row. Nothing pushes the schedule's values down to its ScheduleDetailRow children. As a result a payment's dates, period, texts and party go stale after the schedule is edited, and its amount per period is computed from the old period. The fix is to give ScheduleRow a method that walks GetScheduleDetailRows and, for each detail, calls the existing CopyDataFromSchedule and then CalcAmountPerPeriod. Reusing those detail routines is better than copying fields by hand, because the copy rules stay in one place. I call the method after CalcEffectiveLastDate for the period-related columns, and on its own for FirstDate, Description, Reference and PartyID.

Detail rows have their own change handlers, and those could write back to the schedule and loop. So I set the existing IsUpatingDetails flag while copying, keep its prior value, and restore it in a finally block so that nested calls still behave. I skip schedules that are detached or deleted, and detail rows that are deleted, because reading them would throw. A test should edit a schedule from the UI and check that its payments show the new date, description and payee, and a recalculated per-period amount, without any recursion errors.